In the inventory direct-entry screen, the local variable that holds the data loaded for a criterion/model is called `salesLibraries`. That name is misleading: it holds the direct entries for the inventory (size labels, store numbers, per-store headers), not sales libraries. Please give it a name that matches what it contains, so the loading and grid-building code reads correctly. Behaviour must not change.

The method declares a `MetierInventaire.SaisiesDirectes` local and assigns it under `lock (this)` from `_Inventaire.LoadCritmod(c, NoCritmod, _LoadAjust)` inside the first `SGBDM.Action` callback. The completion callback then reads it in three places. It iterates `LibTailles` to place size columns and set `_SaisieFirstEditableColumn`. It walks `NoMagasins` to collect `Entetes` entries into the data source. It stores the object in `listeSaisie.Tag`. The variable's name, `salesLibraries`, describes none of this. Its type is `SaisiesDirectes`, so `saisies` is the natural name and fits the French naming used around it (`listeSaisie`, `lNoMgs`, `kvpTailleLib`).

This is a pure local rename. Every use sits in this method, both the assignment in the worker lambda and the reads in the completion lambda. Both lambdas capture the same local, so renaming the declaration and all its references keeps the closure semantics the same. Nothing outside the method sees the name, and `Tag` holds the object, not the identifier, so other code that reads `listeSaisie.Tag` is unaffected. I keep the type, the lock and the call order exactly as they are. No new test is needed beyond the project still compiling and the entry grid still loading the same columns and rows.